For a model made of several shells, PointCollectionBounds returns only the last shell's positions, so anything that measures the model from this collection sees just one piece. It should return the positions of every shell, and still an empty collection when there are no shells.

Today the loop over the model's shells takes each shell's Content as a GeometryModel3D, gets its MeshGeometry3D, and then assigns a fresh Point3DCollection built from that mesh's Positions to bounds. Each pass throws away what the earlier passes collected. The method's own summary admits that only the last shell survives.

The fix is to keep bounds as the single collection and append each mesh's positions to it, instead of rebuilding it on every pass. Since the documented behaviour for no shells is an empty result, bounds must start as an empty collection before the loop, and appending then leaves that case unchanged. I keep the shells' order, so points come out shell by shell. A shell without a GeometryModel3D or MeshGeometry3D still throws on dereference, and the summary keeps saying so; only its first sentence changes to describe the combined result. Callers that relied on the last-shell behaviour probably need a look. A test should build a model with two shells of known positions and check that the count and the points of both appear. A second test should check that a model with no shells gives an empty collection.